Portal labels have their facing worked out in two places: once when a label is created and again when the sync checks whether a label needs refreshing. Both use the same 180-degree flip about Y, but as separate copies. If one copy changes and the other does not, every label looks "turned" on every sync and gets rewritten. The label rotation should be defined once so creation and sync always agree.

Right now CreateLabel sets the label's transform.rotation to rot * Quaternion.Euler(0f, 180f, 0f). That flip makes the text read correctly from the portal's front. In the sync loop, for labels that already exist, the same product is rebuilt inline as labelRot. The text and rotation are refreshed when tmp.text differs from the tag or when existing.transform.rotation != labelRot. That comparison only works if both sites compute exactly the same quaternion. They do today, but nothing ties them together. If someone adjusts the offset in one place, every label would fail the comparison and be refreshed on every pass, or would settle at the wrong angle.

I'll pull the expression into a small static helper, LabelRotation, and call it from both places. I'll move the explanatory comment onto the helper and note that sync compares against it. I'm not caching the flip quaternion or changing the comparison to an angle tolerance. The behaviour should stay the same, and Unity's quaternion != already compares approximately. A test should check that a label created for a given portal rotation does not trigger a refresh on the next sync, and that changing the portal's rotation does trigger one.